Deleting or retiring a title from its own title window misbehaves. The command reads the selected title ids more than once, but closing that title's window during the operation clears the window's title. Later reads then see a different selection, which can skew the outcome summary and the retire event. Deleting from a title window should delete the title, close the window and drop the row from the explorer grid. Deleting the explorer's selection while some other title window is open should delete only the selected titles.

The delete and retire commands loop over this.SelectedTitleIds. Afterwards they read the property again to pass it to TitleCommand.ShowOutcomes, and in the retire command also to build the TitleChangeEventArgs for TitleRetired. When the command runs from a title's own window, deleting that title closes the window, and closing it clears the window's title. The later reads therefore probably return an empty or different collection. The summary then stops matching what was processed, and retire listeners get the wrong ids. My fix is to read SelectedTitleIds once into a local before the loop and use that local everywhere. Guarding the window against clearing its title would be broader and would touch close behaviour other code probably relies on. The delete event already raises only the titles actually deleted, so I leave it alone.

I want two tests. The first opens BackupAgent's window from the grid, confirms "Yes" and clicks deleteToolStripButton. It checks that the stored title is gone, the grid row is gone and no title window stays open. The second opens BackupAgent's window, selects title 6 in the explorer and deletes through Edit.Delete. Title 6 must go, BackupAgent must remain and its window must stay open, so the explorer's selection never picks up the open window's title.